When the service refuses an electronic product because of a wrong reference, the sale and the clerk's turn are corrected, but the printed ticket does not reliably show that the transaction failed. The ticket should state the failure next to the rejected reference so the customer and clerk can see what happened.

While inserting a sale's products, each electronic product gets its ProductSaleId through GetProductSaleId. That method only writes the id onto whatever sale.GetElectProduct(productId) returns, not onto the prod object being iterated. If those are different instances, which seems likely, prod keeps no sale id. Later code then probably cannot tie a refused reference back to its ticket line. I want GetProductSaleId to return the id it reads and to assign it to prod directly. It should still set it on the electronic product, since other code may read it there. Looking the line up again by productId at print time would be ambiguous when the same product appears more than once. If the query returns no row, the method returns 0, which matches the old untouched state.

To test this, I extend the existing wrong-reference test. It turns on ticket printing in RAW_TEXT mode to a printer named "Caja", with POS_PRINTER_DIR pointing at the test directory. It keeps the current checks that the sale is dropped and the turn's CashSale stays at 100. Then it reads Caja.prn as UTF-32 and asserts that "TRANSACCCION FALLIDA" appears, followed by a newline and the indented reference 55-1234567.